When the wizard closes and the user agrees to save progress, a failure while writing the saved state, such as an unwritable startup folder or a serialization error, gives the user no feedback. The file stream may also stay open. The user thinks the progress is saved when it is not. I want a failed save to show a clear error message with a suitable title, parented to the current window. The file must always be released, and LaunchWizard must still return true and behave as before otherwise.

In LaunchWizard, once the user accepts the save offer, the code builds a Hashtable. It lets the wizard's EditControl serialize into it, then adds Template and WizardMode. It opens state.bin in Application.StartupPath with FileMode.Create and writes the table with a BinaryFormatter before closing the stream. Nothing in this block catches anything. Per the doc comment, an error here is swallowed somewhere further out, so the user learns nothing about it. The stream is closed only on the success path, so a throw from Serialize leaves the handle open.

I will wrap the whole block in a try/catch, including the edit control's Serialize call, since a failure there is also a failed save. In the catch I report ex.Message through StyledMessageBox.Show with win32Window as owner, OK, and an error icon. The title comes from the "IDS_SAVESTATE_TITLE" entry in the application's StringTable, which still needs a look to confirm it exists. The FileStream goes in a using block so it is disposed even when serialization throws. Calling Close inside the using is redundant but harmless. Catching here, rather than relying on the outer swallow, puts the message next to the operation that failed. Reporting failures from this block only leaves the swallowing of other errors alone. I update the doc comment to match, and the method still returns true.

One edge case: a failed serialization probably leaves a truncated state.bin, because FileMode.Create has already emptied it. How resume code treats that file may need checking. Tests should cover three cases. A write to a read-only folder must show the error dialog and still return true. A throwing Serialize must release the file handle. A normal save must still produce a state.bin containing Template and WizardMode.